The method that builds the list of therapy days from session data is named makeAllDaysListFromDatax. The trailing "x" is a stray typo, and it makes the name awkward to find and inconsistent with makeSessionListFromData. Rename it to read cleanly without changing its behaviour.

The public method makeAllDaysListFromDatax takes the session list and an areWeAReport flag. It begins by calling determineStartOfDayAndNumberOfSplits and builds the list of therapyDay objects. Its sibling is makeSessionListFromData, and the odd trailing "x" is the only thing that breaks the pattern. I want a plain rename to makeAllDaysListFromData with the same parameters and body, so nothing about day splitting or report handling changes. I am not adding a wrapper or keeping the old name around. That would leave two entry points for the same logic and keep the typo alive.

Because the method is public, every caller has to change together or the build breaks. One caller is in this file, where it is called with false before the 30-day compliance counting. Another is in a second file, where it is called with true for the report path. I should still search the whole project, including any reflection or string-based lookups, for leftover references to the old name. No new test is needed beyond a clean build. Existing checks on day lists for both the report and non-report paths should behave exactly as before.